The reel setup code in CReel uses two confusing local names. ReelsSymDef actually holds the number of symbols on this reel, and ReelSymbolCount is not a count but the negative offset of the first symbol below the reel's center. This makes the placement and wrap-bound math hard to read and easy to break. Rename them to say what they hold, with no change in behavior.

In the reel init code, the length of BaseSymbols goes into ReelsSymDef, and ReelSymbolCount is set to minus half of that. That second value is used as a starting index. Each symbol is placed at (i + ReelSymbolCount) * CellSize.y, so the column is centered on the reel. The same value also sets the lower bound passed to CSymbol.Init, and the upper bound is CellSize.y * (count + offset). A local called "Count" that is negative and acts as an index is misleading. ReelsSymDef reads like the reels as a whole, not this one reel's symbols. I'm renaming them to ReelSymbolsCount and FirstSymbolIndex.

This is a pure rename. The integer division, the array size, the loop limit and both arguments to Init stay exactly as they are. For an odd count the column sits symmetric around the center. For an even count it is shifted by half a cell, as it is now. I'll only rename and not fix that asymmetry here. Since these are locals, nothing outside the method depends on them. A quick check that symbol positions and Init bounds match before and after is enough.